Each game talks to LobbyManager through its own name for the same few operations. Game18 and Game17New call unclear names like bjy, bkb and bkh. Game19, Game20 and Game6 use yet other names for reading the entered room, setting the reason shown on return to the lobby, and clearing the pending lobby queues. The lobby should expose one clearly named set of these operations, and every game should use it. Then the code is readable and the games cannot drift apart.

In Game18, two places read the current room-enter answer through LobbyManager's bjy(): OnReconnectGameServer and InitRoom. The kick path calls bkb() with the title string for _sKnickReason after switching to CStateHome. Game setup calls bkh().Clear() right after setting GameId to "18". Nothing in these names says what they do. Other games reach what are probably the same operations under different names: GetRoomBodyParam, Get_cur_enter_game_Info, SetDisplayErrorMsg, BackToLobby, GetBulletMsgQueue and others. LobbyManager is being given a single set: GetRoomEnterBody returns the stored SC_CMD_ROOM_ENTER_body, SetBackReason holds the leave text, and there is a Queue<string> of broadcast texts. My plan is to point Game18 at GetRoomEnterBody, SetBackReason and GetInfoQueues instead of keeping the odd names as aliases. Aliases would leave two spellings of each operation in use.

I want behaviour to stay the same. The null checks after each room-body read remain, so a player who is in no room still returns early. I still need to confirm that GetInfoQueues returns the broadcast queue bkh used to return, and not the game-message cache that Game6 clears. Once every game is switched, a build should fail on any leftover old name. A test should check that entering game 18 empties the info queue and that a kick in CStateGame stores the kick reason as the back reason.